When a docked pane is closed, the panes that were split from it do not take over its area. For example, with b docked to the right of a and c split below b, closing b should leave c filling the right-hand area b and c used to share, still split from a. Instead, c is re-parented to a but keeps its own "bottom" direction and proportion, so the layout jumps around. Closing a pane should keep the rest of the layout stable.

Right now `Remove` takes the pane out of `Items`. Every pane whose `PreviousPane` was the removed one then gets pointed at the removed pane's own previous pane. If the removed pane filled the container, the first such child becomes the new root: it gets a null previous pane and `DockAlignment.None`, and it moves to index 0. The trouble is that each re-parented child keeps its own `Alignment` and `Proportion`. Those were relative to the pane that is now gone. So c, which was "bottom of b", becomes "bottom of a" and lands in the wrong place.

I want one heir, the first child split from the pane, to inherit the removed pane's whole nested status: its previous pane, alignment and proportion. The heir also takes the removed pane's exact index in `Items`, so it is laid out where the removed pane was. The root case falls out of this naturally, because the heir simply inherits the null previous pane. The remaining children then split from the heir and keep their own direction. That is correct, because they were siblings carved out of the same area. Re-parenting every child to the previous pane can't work, since none of them actually occupied the removed pane's slot. I need `ToList()` on the query because I reorder `Items` inside the loop. I also still clear `PreviousPane` on the removed pane's status.

A test should build a, then b to the right of a, then c below b, and then close b. It should check that c's `PreviousPane` is a, that c's top-left corner matches the top-left of the old union of b and c, and that two panes remain.